The battle tests for the limited and power modes end their runs early by setting the remaining time or chakra to one, so they never show how a full run actually finishes. The results-screen tests then repeat both full runs separately, which doubles the slowest part of the suite. I want each of these two battle tests to play its run to its natural end and check the result screen too. For the limited run that means the item table and the Next button back to the ready panel. For the power run it means the shown coins and power count.

Today the limited-run test in BattleTests waits until `Run.meter` passes 320, then sets `Run.lastTime` to 1 so the minute ends at once. The power-run test does the same thing: it waits for 120 m and then sets `Run.chacla` to 1. Neither test sees time or chakra drain on its own all the way to zero. The end of the run is exactly the behaviour being tested, so the shortcut skips the part that matters. Separately, ResultTests has F05 and F06, which start the same two modes from their lobbies, let them run out naturally (waiting up to 70 and 110 seconds), and check the EndLimite and EndPower screens. So every full run is paid for twice, and each half checks only part of the flow.

I'll merge them. Each E11 test drops the field poke and just waits: up to 70 s for the `EndLimite` scene, and up to 100 s for `Run.GameOver` before the existing 8 s wait for `EndPower`. The result-screen checks from F05 and F06 move into these tests, and the two ResultTests methods are deleted. I'll tag the tests "E11, F05" and "E11, F06" so the spec references stay traceable. The other option is to keep the shortcut and reuse it in ResultTests, but a forced end proves nothing about the countdown.

For the limited run, the existing asserts stay: the score carried into `m_battleLimitCurScore`, the drawn material list, `jiesuan3` reading "3", item counts, coins and the best scores. I'll add two more. `jiesuan1` must show `(int)Run.meter`, and the item table must contain a row with the first drawn item's id and its new count. That row check uses `LevelWorld.Rows("item", "itemId", "num")` with a `List<string>`, so the file needs `System.Collections.Generic`. The exit changes from GotoMain to NextLevel, as F05 used. After the `BattleLimit` scene loads and a short wait, a `FightReadyPanel` should exist. The lobby's three reward grids are still checked as taken. F05 also asserted that a limit reward's `m_isGet` became Getted. I'm not carrying that over, because the existing check on the lobby's reward grids covers what is visible to the player.

For the power run, the coin assertion stays as the end line's coins only, meaning `levelCoin` added to the starting coins. The result screen's run coins are not credited. I'll add two checks on the EndPower screen: `jiesuan2` should show `GetTotalCoinWithRatio()` and `powerTxt` should read "3", as F06 expected.

One consequence I need to handle: the old test stopped just after the first record's 100 m, so the second record grid showed state 0 (not earned). A natural run now goes further, so the second grid should show state 1 (earned), like the first. That assertion has to change, and the comment needs updating to say the rewards earned depend on the distance reached. Tapping the first grid's icon still moves it to state 2 and gives 10 of item 200006.

The timeouts are the edge case to watch. A 70 s limit covers a 60 s countdown. For the power run, chakra drops about a point per second from just under 98, so 100 s should be enough, with some slack. If the run pace changes, both waits will fail loudly instead of passing quietly. It's probably worth checking that nothing else in ResultTests still depends on the deleted methods or on `BattleTests.FightFromTheLobby` being called from there.